After a new history query, the chart's range bar keeps the zoom window from the previous selection. A freshly loaded query can then open already narrowed, or showing an off range. Every new selection of history data should start with the range bar full, the same as after double-clicking the chart.

The main window opens a HistoryQuery dialog modally in three places: the query handler and the tab-change cases for tabs 2 and 3. None of them touches the range bar state (m_BarStartX, m_BarEndX, m_StartValue, m_EndValue). Picking a file from the history grid also loads data into the chart buffer and leaves those fields as they were. I plan to add a small ResetRangeBar helper that zeroes the bar positions and sets the values to 0 and 1000. That mirrors what a double click on the chart does, though I still need to confirm the double-click handler uses exactly those values. I'll call it after the grid load.

The catch is that the dialog can be closed without running a query. In that case the old data stays loaded, and resetting the bar would throw away the user's zoom for no reason. So the query button in HistoryQuery will set DialogResult to OK before it closes, and each of the three callers resets only on OK. Tests should check that a completed query resets the bar and a cancelled one leaves it alone. The test helpers' Dismissing needs to answer file dialogs and message boxes with a chosen result so those flows can be driven.